This class already has hooks for the first lock and the last unlock, but callers have no public way to enter or leave a nested lock. Callers need a way to do that from several threads, so that the hooks fire exactly once per outermost lock and unlock pair.

The class already has protected hooks `OnFirstLock` and `OnLastUnlock`, along with a `_serialize` object and a `_lockCount` field. Nothing public drives them, so callers cannot take part in the nesting. I plan to add public `Lock` and `Unlock` methods. Each one does its counter step and its hook call inside a single `lock (_serialize)` block. That makes the increment or decrement and the zero check atomic, and a hook cannot run while another thread is also changing the count. The plain `lock` is the simplest choice here. Interlocked alone would not be enough, because the hook has to run before any other thread sees the new count.

`Lock` checks the count with a post-increment against zero, so the first entry triggers `OnFirstLock`. `Unlock` uses a pre-decrement, so the return to zero triggers `OnLastUnlock`. An unbalanced `Unlock` would push the count below zero and leave the count wrong afterwards. I am leaving that unguarded for now, but it probably deserves a look. The hooks also run while `_serialize` is held, so they should not block for long.

Tests should cover three things. Nested calls fire each hook exactly once. A second lock-then-unlock cycle fires both hooks again. Concurrent balanced calls from several threads leave the count at zero and keep first and last calls paired.